When a save is continued, a building that sits on the scene's map but that the save does not record stays in the town. The loaded town should match the save, so any such building needs to be taken off when the save is restored.

The test ContinuingASaveRestoresItsState only calls the Continue() helper and then checks the restored day, week, season, year, dew and townsfolk levels. The map it loads probably never holds a building that the save leaves out, so nothing checks whether loading clears such buildings. I need to make sure the loading code takes them off. That logic probably lives in the load path, which still needs a look.

To cover this, I replace Continue() with its steps: WriteSave(1, PlayedSave()), Start(), then the menu clicks to play and select save file 1. Before those clicks, I set Engine.SceneBuilder to build the scene as usual and, for "Scene1" only, to add a solid "Tavern" tagged as a structure at (-1.4, -1.5, 0). The builder must be in place before the save is chosen, so the tavern already exists when loading runs. After the wait, the test asserts tavern.activeSelf is false. This fixes the expected outcome as a deactivated object, not a destroyed one. The state assertions after it stay as they are.